Several shared types in namespace A have opaque names: the text label type TDF, the UI helper class MQF, and the task types. That makes the code hard to read and search. Give them readable names and update every reference so the project still builds and behaves the same.

In this file, the two serialized labels TA and UA are typed as TDF. JF clears the material container MA with MQF.GA before it instantiates the ascension material entries, and the comment above that call names MQF. The helper class is being renamed to ChameleonUtil, and TDF becomes MyText. A plain rename keeps behaviour the same: GA still empties MA on every JF call, so entries don't pile up. I only change identifiers and the comment that refers to the old name. I'm not adding a type alias or a forwarding shim. A shim would keep two names alive, and the point is to have one readable name.

Other files need the same update. The label fields in RYF and the other views change, as do the calls to YA and JA. The task types SLA, ULA and YLA become TaskTag, TaskObject and TaskManager, and BXF becomes MathMx. I need to check that the serialized fields still bind in scenes and prefabs after the type rename, probably by checking how the assets reference the script. As a check, the project should compile, and opening the ascension view twice should still show a single set of material entries.